Every place that opens a modal dialog over a dimmed FBlakUi backdrop passes the backdrop through the StaticHolder122.Save and SelfSingleton060.Restore helpers. It is unclear from those names whether the backdrop actually appears and goes away. The backdrop should visibly show before each dialog and close when it returns, and that should be obvious from the call sites.

In this control, pic_Message_Click and the report handler after UC_Budge_Load each create an FBlakUi from DialogHostFactory. They hand it to StaticHolder122.Save, show a dialog through SingletonHolder0866.Show, then call SelfSingleton060.Restore with the same form. Someone reading these calls cannot tell from the helper names that the backdrop is being shown and then dismissed. The same three-step sequence appears in many other handlers across the project. I plan to call frmMain.Show() before the dialog and frmMain.Close() after it. The order of backdrop, dialog and teardown stays as it is. I am not wrapping these calls in a new helper, because that would only bring back the same opacity.

This needs to be done consistently at every site, including the static report printers. Any other callers of StaticHolder122 and SelfSingleton060 still need checking before those helpers can go. One edge case stays as before: if the dialog factory or Show throws, Close is skipped and the backdrop stays open. A test should check that the backdrop is visible while the dialog is open and closed once it returns.